The automated UI tests cover only part of the main menu. Three screens have no coverage. The current-performance gauges and the saved usage threshold are untested. So is copying the system information text to the clipboard, and so is the comparison of installed PTF groups against IBM's published levels. Any of these can break without notice. I want tests that drive each screen the way a user would against the fake system data. They should check the values shown and what gets saved or copied. They must not reach the real IBM feed over the network.

The test class already drives the main form through helpers like Do, Click, Field and Call, and it collects shown messages in Messages. The existing session test ends by closing its form. That pattern should carry over to other menu entries. I'll add three facts beside it, each opening a screen by its menu caption and reaching into private members by name. Rewiring the forms for testability would be more work than these tests need.

For PERFORMANCE, I set MainFormUtils.formPerformanceClosed to true first. Otherwise the click probably reuses a stale form from an earlier test instead of building a fresh one. I read the five AngularGauge fields in a fixed order and join their values. The expected string is 18.4, 62.35, 0, 0.02 and 23, which comes from the fixture data, and the total-jobs label should read "total jobs: 412". Then I type 70 into txtBoxThreshold and invoke buttonSaveThreshold_Click. Reading the UI alone would not prove persistence. So outside the UI thread I open the SQLite database through connectionStringSqliteDB and read performaceThreshold for LPAR 'ibmistandin'. The column name's spelling is unusual, but that is the column the query has to use. SQLite returns integers as Int64, so the expected value is 70L. Last, I check that the systemAspChart gauge's first section now ends at 70, so the save also updates the visible red zone.

For SYSTEM INFORMATION, I clear the clipboard before the click so leftover text can't fake a pass. I pick the newest FormSystemInfo from Application.OpenForms, call the copy handler, close the form and read the clipboard. Two distinctive lines are enough to show the whole report was copied: the total space used in GB (base 2) and the host name. I assert "Copied to clipboard!" through Messages after Do returns. The clipboard work stays inside Do because it probably needs the STA UI thread.

The PTF screen is the riskiest, because it normally downloads IBM's feed. I write a small XML feed to the temp folder in the psp/release/number/title/level/date shape and point Utility.linkLastIBMPTFCheck at its file URI. I also set releaseLevel to V7R5M0, since login would normally read it from ENV_SYS_INFO. The feed includes an R740 entry that must be filtered out by release. It also includes SF99951, which the fixture system doesn't have installed. With checkBtnNoPresent on, that group should appear with installed level 0 and available level 7. Its name cell comes out empty, and I pin that as the current output. SF99960 at 30 against 31 covers a group that is behind. SF99950 and SF99952 cover groups that match. SF99750 covers a large gap, 4115 against 4120.

After the assertions I uncheck checkBtnNoPresent so the shared panel doesn't leak state into later tests. The URL and release level are static, so they also persist. I need to check whether other tests depend on them, and reset them if so.